Stop/limit orders placed from the trade ticket reach the server, but the portfolio's orders list never reflects the live stream. A new working order does not appear until the pool is reloaded, and an order the server cancels stays listed. The active orders pool drops new, changed and removed orders that arrive by stream. Users should see the orders list follow the server: a newly placed working order shows up, a changed one is updated, and one that is cancelled, rejected, closed or triggered disappears. This needs an end-to-end test from the ticket through to the list.

Right now the Drelelia listener that feeds the active orders pool has empty bodies for OnAddNewItem, OnUpdateItem and OnRemoveItem. Their doc comments say this outright: new orders are not added, updates leave the pooled item as it is, and removals leave it in place. So the pool only holds what it loaded at start. The portfolio's OrdersViewModel draws its OpenItems from that pool, so it can never pick up an order placed later or drop one the server cancels. The existing ticket test only checks the server's view of the order (state.Orders), which is why this has gone unnoticed.

I want the listener to react to the stream itself rather than re-fetching the whole pool on every change. The base class already routes changes to these three hooks, so that is where the fix belongs. A new change is mapped through the existing Mapper into an IOrder, using OrderWithMarket so the market comes along with it. For the removal hook I only have to call PoolInteractor.RemoveItem.

An update is the subtle case. I find every trading account whose pooled set contains the existing item. For each one I remove the old item, and then re-add the order from the change, but only if it is still working. That way a cancellation arriving as an update removes the order from the list. Orders whose StatusId is Cancelled, Rejected, Closed or Triggered must never be added. I keep that check in one helper, so the add path and the update path agree on what "working" means. The OrderStatus name is ambiguous with the adapter outputs namespace, so I alias it to the domain enum. The base calls the two-argument OnAddNewItem. In that one I look up the change's market through MarketsRepository.GetMarketsByIds and block on the result. That probably holds up fine on the listener's thread, but it still needs a look. If the market is missing, FirstOrDefault gives null, and the mapper's handling of a null market also needs a check.

A knock-on effect is in the adapter audit test. It places a sell limit at a fixed 1.5, cancels it, and audits the calls. A sell limit that low can fill on the next tick, so the cancel would not hit a working order. I price it at twice the offer so it stays working until cancelled.

For the ticket tests, I split the combined test. The market-trade test keeps its position and confirmation assertions. A separate test covers the stop/limit path. That test navigates to orders through INavigateToOrdersAction, takes the PortfolioViewModel from the console view, and starts and resumes the OrdersViewModel. It then waits for IActiveOrdersPool.GetActiveOrders, with a 20-second limit. The pool subscribes to the orders stream one subscription delay after it starts, so I also wait twice the SubscriptionDelay from ITimeSpanProvider. Without that wait, the order could be placed before anyone is listening.

The test places a quantity-2 order at half the bid. It asserts that the server has it with that level and quantity. It then polls OpenItems, up to 200 times at 50 ms, and asserts there is a single OrderPO whose OrderId matches. Next it cancels the order on the server with state.CancelOrder, polls again until the list is empty, and asserts that it is empty. The test has to pin down both directions: streamed additions reach the list, and a server-side cancellation removes the order from it.